The OleDb command classes (select, insert, delete, column collections) report the same kinds of failure in different ways. One uses a mapper-scoped error service, another uses provider and component error classes, and another uses nested helper groups. Registering a second component in an exclusive slot, removing a required component, failing to build or execute the SQL, or pointing at an unregistered component can therefore raise different exceptions depending on the command type. I want one consistent way of raising these errors across all the builders, so callers can rely on the same exception for the same mistake.

In the select builder, every failure path goes through `ErrorServices.Mapper.Sql` or `ErrorServices.Mapper.Components`. `Execute` reports a caught exception through `CommandFailed` and a missing command through `BuildFailed`. The group-by check calls `ColumnNotInGroupBy` with the column name and the select itself. The exclusive-slot setters for select, columns, from, tables, where, group and order call `AlreadyAssigned`. Removing one of those seven components calls `CannotRemove`. `InsertComponentAfter` and `InsertComponentBefore` call `ComponentNotFound` when the neighbour key is not in the linked list. The delete, insert and column-collection classes do the same checks through their own families (`SqlProviderError`, `ComponentError`, `ExceptionHelper.Command`, `ThrowHelper.Sql.Arguments`). That split is the root of the inconsistency.

I'm moving every builder onto the single flat `ExceptionHelper` surface: `ThrowExecuteFailed`, `ThrowSqlBuildFailed`, `ThrowComponentExists`, `ThrowComponentNotRemovable`, `ThrowComponentNotFound` and `ThrowInvalidColumn`. Another option is to keep the nested groupings and only make them agree. A flat set with one method per failure kind is easier to search, and the sibling insert and delete classes are moving the same way, so every builder ends up calling identical entry points. Call sites keep their argument shape ("component", the component, this), so the change at each site stays mechanical.

One site is not purely mechanical: the group-by check. The old call passed the select as context, but the new `ThrowInvalidColumn` takes only a parameter name and the column name. I accept losing that context because the column name is what identifies the mistake. The check still runs only when `hasAggregate` is true and a selected column is missing from `Group.Columns`.

There are edge cases around control flow. `RemoveComponent` still has `return false` after the not-removable call, and the insert-after/before methods carry on to `AddAfter`/`AddBefore` after the not-found call. I'm leaving those statements alone because the compiler can't tell that the helper always throws. In `Execute`, the comment in the catch block says the view is still returned with whatever rows were read. If `ThrowExecuteFailed` actually throws, that comment no longer holds, and the finally block that detaches the shared parameters becomes the only cleanup. I need to check whether the helper throws and then either fix the comment or confirm the behaviour is still intended.

`Execute` also fills an empty column list before building, and the collection method for that is now `All()` instead of `AddAllColumns()`, so I update that call. I still need to look at the other builders and column collections for leftover references to the old error classes. The delete builder's `SetTableInformation` call is being split into `SetDatabaseProvider` and `SetUpDataProvider`, which suggests table-factory callers elsewhere need the same split. Once nothing references the old error families, they can probably be removed.

Tests should pin down the following for the select builder and its siblings:
- Adding a second component to any exclusive slot raises the component-exists error.
- Removing any of the required components raises the not-removable error.
- Inserting relative to an unregistered component raises the not-found error.
- `Execute` without buildable SQL raises the build-failed error, and a provider failure during reading raises the execute-failed error.
- An aggregate query with an ungrouped selected column raises the invalid-column error naming that column.

Running the same cases against the insert and delete builders would show they now agree.